The "remove used material" checkbox on the backup/restore form does not keep its state. Whatever the user picks is lost when the form closes. The choice should be saved to the user settings when the form closes, like the toolpath-folder delete option, but only when it has actually changed.

On close, the form already writes chkDeleteGcodefolder's CheckState under "UserInfo"/"DeleteToolPathFolder". It writes this on every close, including the title-bar close, so that option persists without a save button. chkDeletUserMaterial gets no such handling, so its state is dropped. There is a MaterialStatus field. I assume it holds the value the checkbox was loaded with, but I still need to confirm where it is set. I'll write "RemoveUsedMaterial" with the same (int)CheckState cast, which gives 0 or 1. I'll only write it when chkDeletUserMaterial.Checked differs from MaterialStatus, so an unchanged setting is not rewritten. The other way would be to write it unconditionally, which matches the existing toolpath-folder line, but the comparison avoids a needless settings write.

Edge case: if MaterialStatus is never refreshed from the stored setting, the comparison could skip a real change or persist a stale one. I need to check that the load path and the key name agree with what reads "RemoveUsedMaterial". A test should toggle the box, close the form, reopen it and confirm the state round-trips. It should also confirm that closing without a change leaves the stored value as it was.